The pursuit director no longer builds against the helpers it calls. It calls the neighbourhood pursuit-reaction picker without the crime-kind argument that the picker now requires. It passes Twitter-feed options (`noDelay`, `isOpp`) that the post method does not accept. It compares a cop classification against a `CopKind` value that does not exist. I want it compiling again, so that foot chases, helicopter pursuits and violent felony pursuits still post their news and civilian or opp reactions. The civilian reaction should also reflect which kind of pursuit is happening.

In several places the pursuit director posts a news item and then a civilian "hood" reaction: when the suspect ditches the vehicle, when the news helicopter comes up, and when NOOSE gets involved. The NOOSE branch also posts an opp reaction about half the time. Each call uses `OtbLECallouts.HoodReactToPursuit()` with no argument, but that picker takes a `crimeKind` string. The posts pass `noDelay: false`, and the opp post also passes `isOpp: true`. Elsewhere, calls to `OtbTwitterFeed.Post` are being reduced to `authorArchetype`, `authorGang` and `isPlayer`, so these extra named options probably no longer match. The cop check for vehicle drivers compares against `CopKind.NotCop`, while other callers of `ClassifyPed` test against `CopKind.None`.

I'll give each call site a crime-kind label that fits its context: "foot pursuit" for the ditch, "police pursuit" for the helicopter, and "violent felony pursuit" for the NOOSE branch. I'll also drop the stray named arguments from the posts. Passing an empty or generic string would compile, but the picker exists to vary its lines by crime kind, so a real label is worth the small effort. The news pickers' tuple elements are being renamed to `Handle`/`Display`/`Body`, which is the casing this file already reads, so the field accesses stay as they are. The driver check switches to `CopKind.None`, matching the other callers.

Two things need a look. Dropping `noDelay: false` only keeps behaviour if `Post` delays by default; I still need to check that. Dropping `isOpp: true` means nothing on the opp post marks it as opp-side any more, so I should check whether the opp handle alone carries that meaning. A test should pin down three things: the project builds, each branch passes its own label to the hood picker, and a driver that `ClassifyPed` returns as `None` for is skipped while cop drivers still count.